Logging on only succeeds when the password is typed in the exact expected case. Entering "DESK" should reach the home page just as "desk" does. Separately, after a renewal, the transaction's request page must show the new due date as 01/24/2027 right before "Renewals allowed", whatever the server culture.

The tests cover logging on with "desk" only. Nothing checks that an upper-case entry of the same password is accepted, so I am adding a "DESK" logon to LogOnWithRightPasswordOpensHome. The tests also check the renewed due date of transaction 2007 only in the database, through site.Scalar. They never look at what ViewRequest.aspx displays, so a page that formats dates in the server's culture would slip through. The logon comparison and the page's date formatting live in other code, and I still need to check how each behaves.

For the date, I am matching the page text against "Due date", then 01/24/2027, then "Renewals allowed", requiring at least one whitespace character between them. This ties the display to a fixed month/day/year form. The helper that reads query results with Convert.ToString also needs to pass CultureInfo.InvariantCulture. Then the values handed to DateTime.Parse with the invariant culture do not depend on the machine's locale.